DrawLineManager's touch and drawing code is hard to read and maintain. Local variables have meaningless names like temp, temp2, newsPos and point1. The line counter is called indexxx. There is a counter, zhengge, that is incremented but never used. Some Vector2 casts, a two-step initialisation and a GetComponent lookup add nothing. Please tidy the touch handling, raycast loop, line creation and prompt-line preview so the names say what each value is and the dead code is gone. Drawing, blocking, prompt-line detection, line naming and the UI events must behave exactly as they do now.

The drawing flow converts touch positions between three spaces. OnTouchStart and OnTouch turn the screen touch into a UI-local point for the Event_StartTouch and Event_TouchPosition events. They also turn it into a world point shifted by offset_Camera_x, which feeds lastPoint and tempPos. The prompt-line preview coroutine goes the other way: it lerps a world point along newPoints, subtracts the offset, projects it to the screen, and then into UI-local space. Each step stores its result in a throwaway name (temp2, temp, point1, newsPos), so it is hard to tell which space a value lives in. That matters because this code depends on the offset being added and subtracted symmetrically.

I want to rename by meaning. worldPoint, screenPoint and localPoint describe the three spaces directly. I'll use localPoint for every ScreenPointToLocalPointInRectangle result, and hit for each RaycastHit2D in the loop. The per-instance counter indexxx becomes lineIndex. It is a private field, so the rename stays inside this class.

Inside the raycast loop, zhengge is declared per frame. It is incremented when the first non-AlertRange hit is a PromptLine that is not moving, and nothing reads it. I'll delete it. Since it is a local, the compiler will catch any read I missed in the stretch of the method between the loop and the event dispatch.

Several simplifications fall out of this and do not change behaviour. ScreenToWorldPoint plus a Vector3 is a Vector3, and Unity converts Vector3 to Vector2 implicitly, so the explicit (Vector2) casts on tempPos and lastPoint can go. The assignment would also compile if lastPoint were a Vector3 field, but then z would be kept rather than dropped, so this relies on lastPoint being a Vector2, which the tempPos - lastPoint subtraction requires. In GetLine, declaring line as null and then assigning it collapses into one initialisation. In the prompt-line setup, line is already a GameLine, so line.transform.GetComponent<GameLine>() should return that same component. Assigning line.virtualPromptLine directly avoids the lookup. This holds as long as only one GameLine sits on that object, which is probably true because GameLine.Create builds it, but it is worth a quick check.

I'm keeping the structure deliberately. A larger refactor is tempting: pulling the repeated UIManager root, RectTransform cast and canvas worldCamera lookup into a helper, or caching Camera.main. But the task is readability without behaviour risk, and a helper would change more call sites than it clarifies. The existing comments also stay as they are. They cover the offset symmetry, AlertRange never blocking, only the first other hit being examined, lastPoint staying put while blocked, and the running counter that ClearAll does not reset. Those comments document behaviour I am intentionally not touching. The Lerp step of 0.3 and the clamping at the segment end also stay unchanged.

Verification should show that nothing observable moved. Event_StartTouch and Event_TouchPosition should carry the same local coordinates for a given touch. The preview coroutine should emit the same sequence of positions and Event_RotatePaint calls. Created lines should still be named 0, 1, 2 and so on, and the numbering should keep climbing across ClearAll. A stroke that crosses a non-moving PromptLine should still not count as blocked and should still set isTriggerPromptLine. A stroke that crosses an ordinary collider should still block and leave lastPoint where it was. A stroke that hits only AlertRange should draw freely. After the prompt line is shown, virtualPromptLine should still point at the dashed preview object.